The rewarded-video payout on the buy-credits screen ignores its configurable reward. The coin value field exists but the grant and the thank-you message both use a fixed 25. Designers should be able to set the reward per instance, and the message must name the amount actually credited. Also, after the manager destroys itself outside the buy-credits scene, its update keeps running.

Right now `_coinsWorth` is public but unused and defaults to 0. `GiveCredits` adds a literal 25 to `UpgradeHelper.GetPlayerSlotSettings()._coins`, saves the slot, and then shows "Thank you. You received 25 Coins" with the number hard-coded into the string. I'll give the field a default of 25 so existing scenes keep paying the same amount. Then both the grant and the message read from the field, so they can't drift apart. The message should build the number with explicit spaces around it, like the old " 25 " literal. Scenes probably serialize the field, so an instance already saved as 0 could override the new default. That still needs a check in the inspector. The Vungle manager has the same pattern and needs the same treatment.

In `Update`, when `Application.loadedLevelName` is not "buyCreditsScene", the code calls `DestroyImmediate(this)` and then falls through into the `showingButton` logic on a destroyed component. Returning right after the destroy stops that. A test should check two things: a completed video adds exactly `_coinsWorth` coins once, and the alert text names that same value.